Several scripts use vague or misspelled local variable names, such as `tmp` in UnlockRandomButton's pulse animation, `_tablet`, `tempMarketButtons` and `diference`. This makes the code harder to read and search. Locals should describe what they hold, with no change in behaviour.

In UnlockRandomButton the pulse routine stops any running iTween on the object. It then copies `transform.localScale` into a local called `tmp` and passes `tmp * 1.07f` to `iTween.ScaleTo`, which ping-pongs over 0.3 seconds with easeInOutSine. The name `tmp` says nothing about the value, so I'll call it `scale`, since it is the button's starting local scale. The comment above the call already explains the 7% growth, so with a clear name the line reads on its own.

This is a rename inside one method, so nothing outside it refers to the variable. The hash keys, the factor, the timing and the ease type all stay exactly as they are. The same cleanup covers the other scripts with similar names. I'm not adding new tests for a pure rename. Compiling and briefly checking the button's pulse in the running scene is enough to confirm nothing changed.